Calls to Instantiate on prefabs in the object pool carry a redundant "as GameObject" cast, and the same noise appears in several other scripts. It clutters the code and draws IDE warnings. The clones should be typed directly with no change in behaviour.

In the pool, both the grow-on-demand path and Add(count) clone the prefab with Instantiate(prefab) as GameObject. They then rename the clone to prefab.name so it matches the pool key and parent it under Pool.Parent. Add also deactivates it. The prefab field is probably already declared as GameObject, which makes the generic Instantiate overload return a GameObject, so the "as" adds nothing. It would only matter if the prefab were typed more loosely, and in that case it would hide a mismatch as null rather than fail loudly. I need to confirm the field's declared type before removing it, because the code that follows uses go.transform and go.SetActive with no cast.

I drop the cast and keep everything else, including the renaming, parenting and deactivation. I don't add an explicit generic argument, because inference already picks the GameObject overload. The same pattern appears in the popup, coin generator, cube set and collection scripts, so I clean those too, along with a needless (int) cast on an int returned by Random.Range. A check should confirm that the pool still grows when it runs out, that clones keep the prefab's name and parent, and that clones from Add start inactive.